The wrapper methods in the KNmSolceBD namespace that forward calls to the remote service object `com` each store the call's result in a local `result` variable and then return it on the next line. This shows up in both the normal path and the retry path after a communication failure, and again in the method that calls `GenerarRMT`. The extra variable adds noise and makes the retry logic harder to scan. The methods should return the service call's value directly, with behavior, exception handling and retry semantics unchanged, so the file reads more cleanly.

Each of the proxy methods for AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest has the same shape. A try block calls the matching method on `com`, assigns the result to `var result` and returns it. Catch handlers follow for FaultException, CommunicationException and TimeoutException. The CommunicationException handler calls InicializaServer and then repeats the same assign-and-return pair. The method that casts `pDataIN` to `object[]` and calls `com.GenerarRMT(data_in)` does the same, with blank lines around the temporary. Nothing is done with `result` between the assignment and the return, so the local adds nothing.

I plan to fold each pair into a single `return` of the call expression. I am leaving the try/catch structure alone. Pulling the retry into a shared helper or delegate is tempting, since the pattern is clearly duplicated. But it would change how `ref OwnerData` flows through AS_GetParams and AS_RowRequest, because ref parameters cannot be captured in lambdas. It would also widen the change beyond a tidy-up. A direct return keeps every call site, every argument and the evaluation order exactly as it is.

Some edge cases need checking. For the ref-parameter calls, returning the expression directly still writes back to `OwnerData` before the method exits, just as the assignment did. Exceptions thrown by the service call still propagate into the same catch clauses, because the call is still inside the same try. The retry inside the CommunicationException handler still throws out of the handler if it fails again, as it did before. The `result` name appears in several separate blocks, so removing it cannot clash with anything. The declared return types are unchanged, so callers need nothing new. No other file should need edits, although I would quickly confirm that no code in these methods reads `result` after the return, which would be unreachable anyway.

A test needs to pin down only the behavior that already exists. Each wrapper should return what `com` returns. The ref `OwnerData` value should reflect what the service set. After a simulated CommunicationException, InicializaServer should run and the second call's value should be returned.